The T-SQL code rule "Empty statements should be removed" (VETSQLRule55) is set up differently from the rest of the SQL Server rule family. It registers as an AntiPattern rule with Medium impact under the generic Sql language. Its default match type is Custom, and the failure matches it reports carry an unspecified find kind. It should match its siblings: a Maintainability rule with Minor impact, bound to SQL Server, with a Text default match type, and with failures reported as item matches. Then it is grouped, weighted, filtered and displayed the same way as the other T-SQL rules. The file's unused imports should also be cleaned out.

Right now the parameterless constructor of VETSQLRule55 chains to the full constructor with VERuleType.AntiPattern, VERuleImpactLevel.Medium and VELanguage.Sql, and it sets TechDebt to 1. The full constructor's matchType parameter defaults to VEMatchType.Custom. In Process, when an empty statement is found, it builds a SearchMatch from the start and end positions, line number, column 1 and sourceCodeExtractedId, and passes FindMatch.NotSpecified. The other T-SQL rules I'm aligning (52, 53, 54) have the same setup and are getting the same corrections. So this is a family-wide fix, and I'm not singling out one rule.

The cause is probably that these rules were written as templates with placeholder metadata. Sql is a broader language than these rules actually cover, and they are SQL Server–specific. Placing them under SqlServer makes rule selection attach them to the right parser output. Empty statements are a style issue, not an anti-pattern with real impact, so Maintainability and Minor describe them better. FindMatch.Items says the hit refers to a concrete code item, not an unknown kind. That is what the rule's result consumers should key off.

I'm only changing values here, not overriding anything in subclasses or adding mapping logic. That keeps the rule declarative and consistent with its siblings. The Custom default would still work when callers pass a match type explicitly. But the default constructor relies on the default, so switching it to Text affects every rule built via the parameterless path. I still need to check how the base class treats Text versus Custom, so that Process is still invoked the way this rule expects. I'm leaving TechDebt at 1 and the column argument of 1 unchanged.

The usings for the Server model, Compute, Metrics, DataProvider and the ParserV2 Common, Oracle and SqlServer models look unused here. I'll drop them and confirm the file still compiles. Any rule catalogue or serialized configuration that records category, impact or language for rule 55 may also need updating. A test should construct VETSQLRule55 with no arguments and assert Maintainability, Minor, SqlServer and the Text match type. It should also run the rule on T-SQL containing an empty statement and check that each failure carries FindMatch.Items and references the rule.